Several stage behaviours go wrong and nothing in the stage tests catches them. Beat points grouped together need checking for how they score and which point comes next. A jump cube that runs off the far end of the ground has a jump in its movement. Reviving in a snake stage can turn the finish bonus into nonsense. A line stage with no beat points needs its revive checked. Pausing before the delayed music starts, or before the stage begins moving, puts the music out of step. Each case should behave correctly and be pinned by a test.

The fixes belong in the controllers and in StageManager, but each one needs a scenario in the stage tests that fails today and passes afterward. The fixture needs to support grouped beat points, a BreakLine with no points at all, and a snake with a revive point at (1, 3). Each new stage scenario replays a stage with `Play`, and all but the two pause scenarios end with `Fixture.NoErrors()`, so an exception logged along the way also fails them.

For the group I hit the first four points in turn and check the score label after each hit: "10", "10", "14", "30". The second value shows that the first point of the group scores nothing alone. The third shows that completing the group scores 2 a point. The fourth shows that the point after the group is the next one expected, so hitting it actually scores.

The jump case comes from the `useTime` calculation in JumpStageController. It subtracts `yPoint` from `nextPosition.y`, but the time left to reach the edge runs from the current `position.y` to `yPoint`. I tap twice to get the cube onto the ground, then step single frames until one more step of `moveSpeed / 60` would pass 12.16, the ground's end at 12 plus half the cube. After one more frame the cube must have advanced by exactly that step, to three decimals. Asserting only "past the edge" would miss a shortened or stretched frame.

In the snake stage the bonus formula only gives 100 when `inputCount` equals the path points minus one. A revive resets the tap count to zero, so fewer taps are possible, and then the divisor becomes negative. The bonus should be 100 whenever the taps are at most that count. The test taps once, dies, takes the revive and continue, then steps frames until the game-over body shows. It asserts the score is 110, which means the full bonus on top of the 10. I read `StageManager.Instance.score` directly instead of the label, because the label may lag behind the final update. `UpdateLineMaterial` at start also takes the raw `clipTimeCount` where a normalised progress is expected, and I fix that next to the bonus. In the revive scenario I also assert that the crown isn't shown once the player is back at 10.4. For the stage with no beat points, a tap should just die, and the revive should return the cube to (Side, 0.5) without errors from the missing parent.

The pause bug is in StageManager. `Pause` leaves the audio alone while `clipTimeCount` is zero, but once song time has started and is still inside `offsetTime`, the sound is still waiting on its delayed start. `Continue` then calls `Play`, which starts it immediately. I want `Play` only once `clipTimeCount` has reached `offsetTime`, and `PlayDelayed` for the remaining offset before that. Pausing before movement starts should also reset `startMoveTime`, so the wait begins again on resume.

To check the music timing I compare `audioSource.time` with the stage's song time minus 0.5, to three decimals. There is no public accessor for `clipTimeCount`, so a small helper reads it by reflection. There are two scenarios. One pauses at 0.7 s, inside the offset. The other pauses at 0.2 s, before anything moves, and holds the pause for 3 s so a stale start time would show up. Separately, the start tests cover a stage table saved with a trailing line break: the last stage's label must still appear.